This tee symbol draws its branch insulation at the wrong size on reduced tees. It sizes that insulation from the header (port 1) pipe diameter, so when the branch is smaller than the run, the insulation around the branch is far too big. The branch insulation should follow the branch pipe's own outside diameter, just as its length already follows the port 3 flange. Also, the port-data calls in this file pass the face-projection flag under a named argument that should match the helper's parameter name, so the file builds cleanly against the shared utilities.

In the insulation routine, the code reads port data for all three ports into separate holders. Port 1 goes into the instance fields (this.pipeDiam, this.flangeThick and so on), port 2 into pipeDiam2/flangeThick2/depth2/depth3, and port 3 into pipeDiam1/flangeThick1/depth4/depth5. The naming is confusing, because the suffix "1" belongs to port 3, but the order of the calls makes it clear. The branch insulation cylinder already positions its end with flangeThick1, so it stops at the back of the port 3 flange. Its diameter, though, is this.pipeDiam plus twice parInsulationThickness, which is port 1's pipe. A comment above the line even says the branch uses the header diameter, as if that were intended.

That is the actual bug. The cylinder's length comes from port 3 but its diameter comes from port 1. On an equal tee the two diameters are the same and nobody notices. On a reduced tee the branch insulation comes out sized to the header. I'll change the diameter to pipeDiam1 plus twice the insulation thickness. I'll also rewrite the comment so it says the branch uses the port 3 pipe diameter, and doesn't describe the old behaviour as a design choice. I considered re-reading port 3 into fresh variables at that point, but pipeDiam1 already holds exactly that value from the call at the top of the routine. Another read would only add noise.

The second part is mechanical. Every call to UtilityFunctions.GetPipingPortData in this file passes its boolean as flangeExists: true. The helper's parameter for this flag is named flgDimIncludesFaceProj; the PipeComponent/PipeNozzle overload in the shared functions uses that name. A named argument has to match the declared parameter name exactly, or the call probably won't bind. The shared class is also gaining an overload keyed by PipingPortOrder, which makes it more important that these calls resolve to the intended int-index overload without ambiguity. I'll rename the argument at every call site in the physical, insulation and other routines and keep the value true, so the flange-dimension semantics stay what the code meant. The positional and ref arguments stay exactly as they are. Whether the int overload really declares that parameter name still needs a look when I build.

Related files are getting the same kind of fix, where one variable is reused across ports and the wrong port's value leaks into insulation. One elbow symbol's flange-2 insulation moves to flangeThick1/flangeDiam1. An elbow stops letting port 2 overwrite the bore used for nozzle 1. Another symbol splits pipeDiameter into per-port values. This tee change fits that pattern, and I'll keep it limited to the branch diameter rather than restructuring the variable names.

Edge cases: when the branch and header diameters are equal, the output is identical to before, so existing equal-tee models should not change geometry. If a port has no flange, flangeThick1 may be zero. The branch end position then reduces to parFace3toCenter along the angle, which is unaffected by my change. Because the cylinder runs along the branch direction at parAngle, only its radius changes, not where it sits.

A test should place a reduced tee, with a branch clearly smaller than the run, and check that the "InsulatedPort2" output still uses the header-based diameter. It should also check that the branch insulation cylinder's diameter equals the port 3 outside diameter plus twice the insulation thickness, and its end is still at parFace3toCenter minus the port 3 flange thickness along parAngle. A second case with an equal tee should confirm the branch insulation is unchanged. Compiling the file against the shared utilities confirms the renamed named arguments bind.